The CRM export is supposed to produce an archive of the export folder holding the freshly written export file. Today the export file probably ends up outside that folder, so the archive likely misses it. The export file should be written inside the folder the archive is built from.

Right now the export routine builds the folder path from DatabaseHelper.cfz plus "\MRCPICrmExport" and empties it with ClearDirectoryContents. The comment says the archive is built from that folder. The CSV, though, is written to DatabaseHelper.chy, which probably points somewhere else, so the export file never lands in the folder being archived. I could add a copy step after writing, but pointing chy into the folder before the rows are written is simpler. I keep the existing file name with Path.GetFileName and combine it with the folder. Because only the name is kept, a second export in the same session still resolves to the same path instead of nesting.

I also have to make sure the folder exists. ClearDirectoryContents probably only removes files and may not create the folder on a first run, so I call Directory.CreateDirectory afterwards, which does nothing if the folder is already there. chy is shared state, so its other readers still need a look, since they will now see the new path. A test should check three things: the archive contains the export file, a missing folder is created, and a repeated export gives the same chy path.